The boot test does not check that every chassis a random pick can return has a usable mech definition. Each one, Elemental aside, should have sane tonnage and walk and get-up motions that are really loaded. Without this check, a broken chassis only shows up in play.

The boot test already confirms that the vault loads and that a few blueprints resolve. It never touches the mech definitions. A random chassis pick can land on any value below Mech.Chassis.Last, and if one of them has a bad ZMechDFN or names a motion that is not in reader.motions, the failure probably comes much later, when that mech spawns. I can walk the enum from 0 up to Last and skip Elemental, since it is presumably not a normal mech and would not meet the same tonnage floor. For each chassis I assert that TonnageFromDFN is at least 30 and that anim_walk and anim_getupb are keys in reader.motions. I pass the chassis name as the message so that a failure points at the broken chassis.

I also want to pin two concrete values so the parsing is tested, not just presence. Shadowcat should be flagged chicken. Madcat's torso_limits should equal (120, -30, 30). This fits beside the separate VariantMini round-trip test on Madcat.